The result list for a heat should show every runner's name, bib number and school, including runners who have no result entered yet. The date shown for a meet's end should be formatted by checking the end date itself. Today the tests do not check names, bibs or schools in the result list. They also do not cover the empty cases: a high-jump heat with no attempts, and a race with no checkpoints. They do not check which record the time-race summary picks up. We need tests that pin all of this down so regressions are caught.

The existing GetResultList test checks only the sort order of JYUNI and the KIROKU fallback. It shows that a lane with no result row sorts first with rank 0 and a zero record. It never looks at who the runner is. The query builds NUMBER1, NUMBER2 and KYOGISYAMEI from tbl_kyogisya, and SYOZOKUMEI from tbl_syozoku. Both of those joins are keyed on r.taikaino from the result row. When the result row is missing, r.taikaino is null, so the runner's name and school probably come back empty for exactly the lane that sorts first. That lane is runner 104, "四", with bib A4. It is the interesting row, and the current test would never notice the gap.

To cover it, the test needs a school in TBL_SYOZOKU and SYOZOKUNO1 on every competitor. Then I can assert KYOGISYAMEI in the expected order "四,一,三,二". I can assert that row 0 concatenates to "A4". I can assert all four rows read "A高校". Runner 102 has a null NUMBER1, so checking the bib on the first row rather than all rows keeps the assertion clear of that null. If this fails against the current query, the joins to kyogisya and syozoku probably need to key on the lane's taikaino rather than the result's. I still need to check the query text to confirm that.

In the same area, the meet list formats the end date only when kaisi, the start date, has exactly 8 characters. It should test syuryo's own length instead. A start and end of different lengths would otherwise slice a short end date or leave a full one raw. That is a fix in the query itself.

The remaining additions cover boundaries. GetHighJumpSigiCnt already returns 3 for kumi 1. I want to know that a kumi with no attempts (kumi 2) gives 0 and not an error or a null. The same applies to GetKanmonsu: the event with checkpoints gives 2, and an event without them (kyogino 8) should give 0. Both are counts that probably come from an aggregate or a scalar read. The empty case is where a null-to-int conversion tends to break.

For GetTimelaceShuukeiInf, the test so far checks only competitor order, rank and event name. It does not check which record is attached. I will insert three results for the lane-2 runner slot in kyogino 6. One is in round 1 subno 0, kumi 1 (900.5). One is in round 2 (880.1). One is in subno 81 (870.2). The call asks for round 1. The first row is competitor 302, who sits in kumi 1 lane 2, so its KIROKU should be 900.5. The other two records are decoys. If the summary ignored the round or the subno, it would pick one of them, or duplicate the row and break the existing order assertion "302,303,301".

So the test should pin down four things. The result list carries the runner's identity and school even when no result exists. The high-jump attempt count and the checkpoint count return 0 when empty. The time-race summary takes the record from the requested round and main subno only. Existing assertions stay as they are, and the new inserts reuse the same meet number 1 as the rest of each test.